The UnitOfWork exposes its repositories under I-prefixed names (IVotersInfoRepository, IBlockCodesRepository). That prefix suggests interfaces, but they return concrete classes. Rename the properties to plain repository names and update every caller so the code reads honestly and still builds.

UnitOfWork has two lazily created properties, IVotersInfoRepository and IBlockCodesRepository. They return the concrete VotersInfoRepository and BlockCodesRepository types, so the I prefix misleads anyone reading a call site. In this view model, marked voters are loaded through unitOfWork.IVotersInfoRepository.GetMarkedVoter(Settings.Mobile), and the downloaded list is saved with AddList. I could introduce real interfaces to match the names, but nothing here needs that abstraction. Dropping the prefix is the smaller, truthful fix. Naming a property after its own type is legal C#, so VotersInfoRepository can hold a VotersInfoRepository.

The rename breaks every caller at compile time, so the compiler will find them all. That includes the voter lookup view model, the sync service loop, logout in the app class, and the tests. Each caller changes only the property name and keeps its logic. No behaviour changes. The existing tests that go through UnitOfWork should compile and pass once their property names are updated, which confirms the rename is purely cosmetic.